The ZU field-settings grid on the dossier is supposed to list only user-defined fields on @IXVINOR_DOSSIER, hiding the add-on's own fields whose names start with "IXVINOR_". Today the add-on's fields still appear in the grid, mixed in with the customer's fields, so users can reorder, show or mark read-only fields they should never touch. The grid should again hide every field whose name begins with "IXVINOR_", both those read from the field definitions and those already saved in @IXVINOR_DOSSIERZU. The quick-entry options form has the same filter and the same fault.

The query behind the ZU grid builds a set of field names from two sources: the CUFD definitions of @IXVINOR_DOSSIER and the saved rows in @IXVINOR_DOSSIERZU. Both halves of the union try to drop add-on fields with left(name,5)<>'IXVINOR_'. A five-character prefix can never equal an eight-character literal, so the test is always true and nothing is excluded. Only the Upper(...) not in(clsDossier.FieldNameList) clause filters anything. The prefix was probably renamed from a five-character one at some point, and the length argument was left behind.

The fix is to make the length match the literal, which is 8, in both halves of the union. I thought about using LIKE 'IXVINOR_%' instead. The underscore is a single-character wildcard in LIKE, though, so it would need escaping, and the escape syntax differs between SQL Server and HANA. LEFT with the correct length behaves the same on both, keeps the current structure, and changes nothing else in the query. The joins, the COALESCE defaults and the grouping stay as they are. frmOptionSaisieRapide filters OCLG fields with the same broken expression and needs the same correction. I should also search the project for any other LEFT(...,5) compared against 'IXVINOR_'.

Edge cases: names shorter than eight characters come back whole from LEFT and don't match, so they stay in the list, which is what we want. A field called something like "IXVIN" must not be swallowed. Case handling depends on the database: HANA compares case-sensitively, and SQL Server follows the collation. That was already true before this fix. A test should create one add-on field with the IXVINOR_ prefix and one plain user field on @IXVINOR_DOSSIER. It should confirm that only the user field appears in the grid, including after a row for each field has been saved in @IXVINOR_DOSSIERZU.